The graph viewer's form code has built up clutter that makes it harder to read and maintain. There are runs of stray blank lines between the label updates and in the paint routine, a doubled semicolon after a counter increment, and variables declared on one line and assigned on the next. Types from the tool's own namespace are written with the namespace prefix in some places and without it in others. I want this file tidied so it reads consistently. Behaviour must not change at all: the same labels, the same drawing and the same parsing of the network files.

The form code does three jobs: it fills a set of status labels from the current network, it paints the nodes, targets and legend, and it parses a text file into a list of networks. All three work. The trouble is cosmetic. There are clusters of three to eight empty lines inside the label block, after the legend drawing, and between the node and target drawing. There is an empty member slot before SetNetworkStatus. In the parser, `lCount++; ;` carries a stray empty statement. sIndx and eIndx are declared on one line and set to zero on two more, and `tokens` is declared on one line and assigned on the next. Node and Network are sometimes written as GraphTool.Node or GraphTool.Network, even though the code already lives inside namespace GraphTool and elsewhere uses plain `Node node = new Node();`.

I will delete the blank-line runs but keep one separator where it marks a section, such as before the "Draw Targets" comment and before the intruder labels. I will collapse the index declarations into `int sIndx = 0, eIndx = 0;` and give `tokens` its value where it is declared. I will drop the empty statement and strip the GraphTool prefix from `new GraphTool.Node(...)`, `new GraphTool.Network()` and `new List<GraphTool.Node>()`. Because the form is already in that namespace, the short name resolves to the same type. The one thing that could break this is a conflicting Node or Network type brought in by a using directive. The file already uses bare `Node` unqualified in the same method, so an ambiguity would already be a compile error, and I can rule that out.

I considered a deeper restructuring. The hand-rolled IndexOf/Substring parsing could be replaced, and the label block could become a data-driven loop. Either would change behaviour risk for no functional gain, and both would make this hard to review. A purely formatting-and-naming pass keeps every line easy to check as equivalent. The companion CSV converter gets the same treatment, with redundant parentheses dropped from its WriteLine and its fileLines declaration joined to its assignment. The style ends up consistent across both tools.

There are a few edge cases to be careful with. Declaration order matters only if something reads sIndx or eIndx before the loop, and they still start at zero, so nothing changes. The empty statement after `lCount++` does nothing, so removing it changes nothing. I must not touch the format strings, such as ".##" for time and "#.##" for DQM, or the CultureInfo.InvariantCulture arguments, even though they look inconsistent with the converter's "0.##". Changing them would alter what the labels display, which is out of scope. The comments about LivingNodes counting enabled sensors and about node IDs coming from line position stay as they are, because they document real behaviour.

Nothing else has to change. No public member is renamed and no signature moves, so callers are unaffected. It is still worth a quick project-wide build to confirm the unqualified names resolve the same way.

For testing, I need to show that nothing changed. I will load a known network file before and after the cleanup and compare the parsed netList: X_DIM, Y_DIM, Time, Targets, node IDs and relays, and the LivingNodes counts. I will also check that the label text, for example "Time (min): " with the 60-second division, is identical. A visual check of the painted graph and legend completes it.